Choosing cheque on the payment screen today only records the selection. No entry panel appears, so the cashier cannot enter how much of the order the cheque covers, and nothing can finish the payment. A cheque can therefore never pay an order or its remainder, and an order cannot be split between a card and a cheque. Cheque should work like the card payments: the cashier enters an amount up to what is still owed, with no card number, and it is recorded as a cheque payment.

In frmPayment, the Check case of the type selection resizes UcPaymentConsole1, calls _Arrange and stores _iSelectedType, and does nothing more. The comment says so outright. The credit and debit cases place pnlCreditCard under the console and fill txtRemainAmountCreditCard and txtAmountToCharge from _RemainingAmount, with the maximum capped at _RemainingAmount. Their finalize handler, btnFinalizeCreditCard_Click, then branches on _iSelectedType. For cheque there is no panel and no finalize path, so nothing calls AddMoneyMove with the Check type.

I reuse the card panel instead of building a separate cheque panel, because a cheque needs the same things: the remaining amount, an amount to charge capped at what is owed, and a finalize button. The difference is the number. I hide Label5 and txtsCreditCardNo and clear the text, so a number typed earlier for a card does not carry over. In the finalize handler I add a Check branch ahead of the credit-card test. It records AddMoneyMove with the Check type, the charged amount, 0, an empty card number and Nothing, the same shape the card branches use. There is no ask-number check, because no setting exists for cheques. Switching back to a card type probably makes the number field visible again through its own case, which sets the visibility from the ask-number flag.

A test should split an order of 30 into a 10 card payment and the cheque. It should check that the card number prompt appears when the number is missing, and that the cheque panel opens pre-filled with the 20 left. It should then check that the money-move details show type 1 for 10 and type 3 for 20, that the card row stores the number, and that the order ends up paid.